The skill code that summons a warrior from a random filled slot uses one-letter locals (g, x, s), and sibling skill classes have similarly vague names such as hp and c. That makes it hard to see what the HUD lookup, slot index and slot mark each hold. I want these renamed to say what they are, with gameplay behaviour exactly as it is now.

Right now the summon path rolls against m_probability and checks that Empty() is false. It then finds the "In Game EZGUI" object's InGameUIDemo, picks an int with UnityEngine.Random.Range(0, 5), and reads PlayerPrefs "slot" + x + "_mark". It re-rolls while that string is empty, which terminates because Empty() has already confirmed at least one filled slot. Finally it parses the mark as an index into warriorPrefabs and summons it 7 units left of the Hero's center. The logic is fine, but g, x and s hide their roles. I'm renaming them to hud, slot and mark, which match the parts of the PlayerPrefs key and the InGameUIDemo they come from.

I'm deliberately keeping this to renames rather than pulling the slot-picking loop into a helper, so the behaviour stays identical and review stays trivial. The same pass covers the other skill classes: hp becomes unit where it is really a StarStrike_ArmyUnit, c becomes offset, m_cover becomes m_healPercent, and the SkillBase constructor parameter becomes releaser. Nothing about edge cases changes. int.Parse on a non-numeric mark still throws, and the loop still depends on Empty() being accurate. A check should confirm that the project compiles and that a triggered summon still spawns the prefab at the parsed index and position.